The test configurator's chart finds its parameters by ID in a separate "chartable" collection. It should find them in the main ECM parameter collection, so every charted parameter resolves and each tick reads that parameter's current value.

Today the test configurator looks a parameter up by ID in `Config.Instance.ChartableParamsCollection` in two places. The first is when a selection yields an ID other than -1. The second is on every chart tick, where the comment says the parameter is fetched again so each sample reads its current `Value`. That per-tick lookup only works if the collection holds the same live `ECMParameter` objects that incoming data updates. The chartable collection is probably a separate subset or copy, so it can miss parameters or hold stale objects. `ECMParamCollection` is the authoritative set keyed by parameter ID.

I am keeping the `TryGetValue` pattern and the null checks. A missing ID still yields null and is skipped, so no new failure path appears. I am not caching the parameter, because re-reading each tick is the intended behaviour. Other uses of `ChartableParamsCollection` still need a look. A test should confirm that a charted parameter tracks updated values across ticks.